When a caller hands OpenTableEditorBasicAccessDB an Access connection it opened itself, such as a test's OleDb connection to an .mdb file, the table editor does not open that table properly. It should show the requested table, honoring the filter and permissions, whatever connection object type the caller used. Parts that keep their own Access connection depend on this.

Right now OpenTableEditorBasicAccessDB takes the incoming cnn and builds the frmDataGridEditorBasic on it as-is. Further down, the library probably decides how to handle the data from the connection's type, through GetDBSystemIDFromConnectionType. A plain OleDb connection from the caller is not this library's own Access connection type, so it is probably not recognised as MSAccess, and the editor fails to load the table. I could teach every downstream spot to accept foreign connection types, but it is simpler to normalise once at the top. If the type does not map to DBSysEnum.MSAccess, I create a fresh connection with CreateCnn(DBSysEnum.MSAccess, cnn.ConnectionString). This reuses the caller's connection string without changing their object. Connections that are already the library's type stay untouched.

The test should create an Access DB with two Usr rows and open it with a plain OpenAccessDB connection. It should pass the filter UsrShort='CD' with full permissions and check that the DataMgr table holds exactly one row, with UsrName "Carl". It closes the form in a Finally block.